SmoothLookAt3oro and several sibling scripts are full of redundant numeric casts, such as (int)900, (int)0 and (float)0, wrapped around plain literals in distance checks, Rotate calls, Random.Range and WaitForSeconds. They add noise to code whose thresholds are already hard to follow. I'd like the literals cleaned up so the thresholds and arguments read naturally, with no change to behavior. The 500/900/17500 distance logic must act exactly as it does now.

In SmoothLookAt3oro, the `(int)` casts compare a float magnitude against constant thresholds: 17500 for tag acquisition and the outer band, 900 for the spin branch, 500 for the inner band. The same casts wrap Rotate's zero axes and the WaitForSeconds delay in kl. Random.Range uses `(float)0` as its lower bound. An int literal compared with a float promotes to float anyway, so every cast here is dead weight. The same goes for the Rotate and WaitForSeconds arguments, which convert implicitly.

The only spot that needs care is Random.Range. It has int and float overloads, and writing a bare 0 with 10f would still pick the float overload because of the second argument. I'll use 0f so the float choice is explicit, since rand and dist are meant to be continuous offsets. For the comparisons I'll keep the existing empty-if/else shape and the exact >= and <= operators. Restructuring those branches would be a behavioral review of its own, and the comment about the 500–900 band depends on the current ordering.

The same cleanup applies to SmoothLookAt1/2 and camflota, where the Rect arguments carry the same casts. In okrettopa1, `new Vector2(0, 0)` can become Vector2.zero. A test should confirm that damping and rotation behave the same just inside and just outside 500, 900 and 17500. It should also confirm that kl still resets OffsetReady after 3 seconds, and that rand and dist stay within [0,10] and [0,7].